Invoice print options such as whether to print aging or hours can come from three places: the contact's defaults, the company-wide defaults, or the invoice itself. Nothing currently checks that each source is read correctly. A regression would print the wrong sections on customer invoices unnoticed. I want coverage that pins this behaviour down.

InvoiceSettings already exposes three loaders: GetDefaultSettingsForContact, GetMyCompanyDefaultSettings and GetSettingsForInvoice. They read from tblContacts, tblMyCompanyInfo and tblInvoice respectively. The existing InvoiceTests do not exercise them. I'll add one fact that creates a contact with NewContactID, writes the settings straight into each table through Db.Run, calls the matching loader, and asserts PrintAging and PrintHours. Separately, the LINQ mapping for tblContact probably also needs the per-contact print-expense flag exposed as a nullable Bit column, so the contact defaults can be carried through the model.

I deliberately reuse a single settings instance and flip the aging and hours values between sources. The contact gets aging on and hours off, the company the reverse, and the invoice back to aging on and hours off. That way a loader that fails to overwrite a field from a previous call shows up as a failure instead of passing by coincidence. The company update has no WHERE clause, so it touches every row in tblMyCompanyInfo. That is probably a single row, but it is shared state other tests might read, so the fact should set both flags explicitly. The invoice row is inserted with SCOPE_IDENTITY converted to Int to get its ID back. I still need to confirm that the column names in that insert match tblInvoice's real schema, especially the hours column.